The ProdConfig code still reads its `.DEFAULT` Shell Folders registry value from the old `HP\HPQware` location, so it no longer finds the data after the product rename to IXVEVO. It should look under the IXVEVO key instead. Separately, plugin assemblies should load reliably even when the path they are given is relative.

Two things in this file need attention. First, the value lookup opens `.DEFAULT\...\Shell Folders\HP\HPQware` under `Registry.Users`. If that key is missing, the method returns `cpcrs` unchanged, the empty string. The rest of the suite is moving "HP Support Framework" paths to "IXVEVO Support Framework", so this subkey probably needs to become `IXVEVO\HPQware`. I keep the `HPQware` leaf and the read-only open as they are. The null-key fallback to an empty string stays, so a machine that only has the old key quietly gets an empty value. That is worth checking, but I don't add a fallback to the old name.

Second, after `Validation.VerifyHPSignature(path)` passes, the code calls `Assembly.LoadFile(path)`. `LoadFile` needs an absolute path, so a relative `path` can fail there. Wrapping the path in `Path.GetFullPath` fixes that without changing the signature check. Tests should confirm that a relative plugin path loads, and that the registry read returns the value when the IXVEVO key exists and an empty string when it does not.